Station imports can leave bins pointing at things that do not exist. A bin can be written into a crib with no crib record, or name a primary bin that is nowhere in the system. When a station import meets a crib it does not know, it should create that crib, named after the job's machine, and import the bin. A bin whose primary bin is missing should be left out. Bins whose primary bin is themselves, or another real bin, should import as before.

STATION does not seem to check that its crib has a CRIB row or that PrimaryCribBin points anywhere, so nothing stops these bins. The import manager has a hook for this. ResolveBrokenCribbinRules returns true when it reported some rule, and the caller rechecks and saves only in that case, so the condition reads backwards. I want the rules on STATION itself: one on the Crib property that requires the crib to exist, and one on PrimaryCribBin that accepts empty, the bin's own key, or an existing bin. That way the web bin grid and the REST bin controller refuse these bins too, not only the import. Then I flip the import's condition: a bin with a reported rule stays unsaved, and the recheck and save run only otherwise. The crib is probably created during resolution, before the rules are checked again, so a bin whose only problem was its crib passes the second time.

Because every STATION save now needs a real crib, the existing tests that make bins in a free crib number have to create the Crib row first. A primary bin that stands in for another depends on import order. In my test, "A" names itself and is created first, so "B" pointing at "A" finds it. "C" names a primary bin that exists nowhere.

The new test creates a Machine for a random job with a crib number that is free. It queues three pending pStation rows and runs ImportingObject. It then asserts that the crib exists and carries the machine's name, that A is in that crib, that B keeps A as its primary bin, and that C was never written.